On the Additional Batch Details form, three things misbehave. Clicking in the grid leaves COM objects for the grid and its data table unreleased, so references pile up during a session. Double-clicking the attachments matrix on a row that has no matching attachment line, such as a header or an out-of-range row, can fail while trying to select that line. And after a file is chosen, the form is always switched to update mode, even when it is in add or find mode. Handling should release its resources, ignore invalid rows, and leave the form mode alone unless it is in OK mode.

In the grid item event, the handler takes `Grid` from the form item and reads its `DataTable`, then switches on `itemEvent.ColUID`. Nothing ever releases these two COM objects. A switch case could leave early by throwing, so a release placed after the switch would not always run. I wrap the switch in try/finally and call `Memory.ReleaseComObject(dataTable, grid)` in the finally block. That way the release happens on every path, and the switch cases themselves stay as they are.

The attachment double-click handlers, both Before and After, load `_doc` from the form and then use `itemEvent.Row - 1` as a line index into `_doc.Attachments`. Row can be 0, meaning a header click, or it can point past the loaded lines. Either way `SetCurrentLine` gets an invalid index. I add a guard just after `LoadFromForm`: return if `Row < 1` or if `Row - 1 >= Attachments.Count`. In the After handler I put the guard ahead of the `IsFileDialogDisplayed` reset. That placement means an invalid row leaves the flag untouched. It is probably fine, because the Before handler returns on the same condition and so should not have set the flag. The same function also calls `_form.Freeze(true)` before the point where the guard returns. I still need to check that the surrounding code unfreezes the form in a finally block or some equivalent, so an early return does not leave the form frozen.

After a file is chosen, the code resets `U_FullPath` to force a change notification and then forces `fm_UPDATE_MODE`. Forcing update mode on a form that is in add mode is wrong, because add mode already marks the form dirty. So I only move the form from `fm_OK_MODE` to update mode and leave every other mode as it is.

Tests should cover several cases. A header double-click (row 0) and a row past the attachment count should each do nothing and throw nothing. A file choice on a form in add mode should keep add mode. The same action in OK mode should switch to update mode. Repeated grid clicks should not make COM references grow.